Several helper routines in this geometry/terrain module are cluttered with throwaway locals that exist only to hold a value for one line before it is returned or passed on. Examples are a short set to 5100 and then returned, a bool set to true and then returned, and several doubles in the ellipsoid setup that only feed one square-root expression. The boolean flag that selects the ellipsoid parameters also has a meaningless name. This noise makes the numeric code hard to review. The code should read directly and keep exactly the same behaviour and results.

The routines in this file compute correct results, but they say everything twice. A value gets stored in a fresh local, and the next line returns that local. Several functions end this way, with short t = 5100, bool o = true, bool d = true, bool p = true, and bool e = c. Potencia stores c in e before returning it. The zone computation assigns unchecked((short)c) to b and returns b. Elipsoide is the worst case: it declares c, e, l and n, copies a->e into two of them, squares each with Potencia, and only then computes a->OBC. The flag that picks the Hayford constants is called b, so a reader has to infer its meaning from the branch body.

I want to return each expression directly and rename Elipsoide's parameter to hayford. The name comes from the rho value of 6378388 it selects. That is purely a name change, and callers pass it positionally, though I should still grep for any named argument. A broader restructuring is tempting, for example computing e² once in Elipsoide. I am holding back on that because it would be a behavioural edit dressed up as cleanup. Keeping both Potencia calls preserves the arithmetic exactly.

The semantic edges are small, but I will check them. Returning the literal 5100 from a short-returning method still compiles, because the constant fits in short. The unchecked((short)c) cast stays as it is, so overflow behaviour is unchanged. In Potencia, the early-exit path still returns c, which is either b or its reciprocal depending on _Y < 0. Removing the e declaration there must not leave any other use of e in the loop. In the bool-returning methods, out-parameter writes such as *(int*)line = (int)o still happen before the return. The same cleanup is being applied elsewhere, in the BorrarLista overloads and the CheckMenuItem/EnableMenuItem call sites, so I should keep the style consistent.

There is no new behaviour to test, so tests should pin down equivalence. Elipsoide should give identical rho, eps2, e and OBC for both values of hayford. Potencia should give identical results for positive, zero and negative exponents. The zone function should give identical output across the longitude range. The methods that now return literals should still return 5100 or true.